The driver mapping from function connection data types to PLCopen simple data types still uses the old mixed-case member names, such as Bool, LUInt, DUInt and DUDInt. The two type enums now use the standard upper-case PLCopen names, so this table no longer matches them. It also carries an odd special case: DUDInt maps to LWord. I want each connection type to map to the PLC type of the same name, with the driver table agreeing with the rest of the code. Then the mapping is predictable and easy to check against the PLCopen type list.

DriverTypeMapper holds one dictionary, CompatiblePlcTypes, keyed by FunctionConnectionDataTypes with a PlcOpenSimpleDataTypes value. Map then looks types up in it. It has sixteen entries. Fifteen pair members of the same name. The exception is DUDInt, which maps to LWord, and the doc comment calls that out. The entries use mixed-case names like LUInt, DUInt, Wstring and WString. Those names do not follow the IEC spelling, where the unsigned 64-bit and 32-bit integers are ULINT and UDINT.

Both enums are moving to the upper-case PLCopen names, so every key and value here has to be renamed. Three entries are more than a case change. LUInt becomes ULINT and DUInt becomes UDINT, because the standard puts the U first. DUDInt has no counterpart in the new naming, and there is a real LWORD on the connection side, so the special case goes away and LWORD maps to LWORD. That lets me rewrite the doc comment to say each connection type has exactly one target, the PLC type of the same name.

I could keep the lookup and derive the target by matching enum names as strings at runtime. The explicit table is clearer, though. It also lets Map reject types that deliberately have no target. The sibling FunctionTypeMapper keeps the same dictionary shape, so I am keeping that pattern and only renaming. One irregular name remains: the connection member for wide strings is lower-case wstring, while the PLC member is WSTRING. Why it has that form is unclear. I have to use it as it is, so in that entry "same name" holds only apart from case. The order of entries stays as it is, split into the same two groups.

Other code changes together with this. FunctionTypeMapper gets the same rename in both directions; its forward table no longer has a Date entry. FunctionEditorViewModel rebuilds its list of offered data types from the new members. NONE leads it now, and TOD, DT, @enum, @struct and derived are in it. New connection points default to DINT there. Any other place that names the old members, including persisted templates that might store enum names as text, still needs a look. A saved DUDInt or LUInt would no longer parse. I also need to check what Map does for a type that is not in the table, such as NONE. That behavior is not changing, but it now has new member names to meet.

A test should check that the dictionary has sixteen entries. Each key should map to the PLC member whose name matches it, ignoring case, so the wstring to WSTRING pair passes. LWORD in particular should map to LWORD. ULINT and UDINT should land on their unsigned PLC counterparts and not on signed or word types. Map should return those same values for a sample of inputs. Its handling of an unmapped connection type should also be pinned down, so a later rename cannot change it silently.